The set of record systems (WinMed3, Infodoc, Vision) that honour a ContactID criterion is written out twice in each of two parallel contact-data classes. One copy is in the contact query's filter building and one is in the guard of the single-contact lookup. If someone adds or removes a system in one place, the query and the lookup quietly disagree. Each class should state this list once, so both paths always agree, with no change in behaviour.

Today the contact query adds Argument to the WHERE clause only when it mentions "ContactID" and the system is WinMed3, Infodoc or Vision. The single-contact lookup returns "" for any other system and then calls GetContactData with a ContactID='…' argument. Both checks list the same three systems, but as separate literals, one in positive form and one negated. Nothing ties them together. If a system were allowed in the lookup but not in the query, the lookup would run unfiltered over the date range and pick up unrelated contacts. I'll pull the check into a small private static predicate in each class, with a comment saying what it means, and use it in both places. I'm not moving it into a shared helper across the two files. They are independent copies, and making one depend on the other is a larger step than this cleanup needs.

The negated guard needs care. `!=` joined with `&&` is exactly the negation of the `==` joined with `||`, so the early return stays the same. A test should pin that for each of the three systems the query's filter includes the ContactID argument and the single lookup does not return early, and that for some other EPRtypes value the lookup returns "" and the argument is not added. The other file needs the identical edit.